The check that warns when the computer's clock has been set back never actually fires. After a heartbeat is recorded, the stored time does not seem to be read back, so a clock that is behind the last heartbeat goes unnoticed. I'd like the recorded time to be read back correctly and a clock behind it to be reported as backdated. A tampered heartbeat should still be ignored. The current test passes even though the check does nothing, so it needs to cover these cases.

In `SystemTimeValidationService`, the stored ISO time is read back with `DateTime.TryParse` using `AdjustToUniversal | RoundtripKind`. I believe .NET rejects that combination of styles, so the read-back probably never produces a time, even when the HMAC matches. The result is that `IsBackdatedAsync` has nothing to compare the clock against. The fix is to pass only `RoundtripKind`. The heartbeat is written as a round-trip "o" UTC string, so parsing keeps it as UTC. The existing `SpecifyKind(..., Utc)` then leaves the value unchanged. The tamper path should stay as it is: a bad signature still gives null.

The current test in `AuthTests` only parses the file itself and checks that a heartbeat with a bad signature is ignored. That also passes when the read-back is always null, which is why it missed the bug. The test needs three checks. The first is that the service returns a recorded time within the last minute, through `GetLastSeenUtcAsync` on the concrete type. The second is that a properly signed heartbeat three days ahead makes `IsBackdatedAsync` true. For that, the test calls the private static `ComputeHmac` through reflection rather than copying the signing logic into the test. The third is that a future time paired with a signature that doesn't match it is still not treated as backdated. The test name should say all three.